When a baby record is created through the domain manager, the user ID passed in is never stored, so the new record has no owning user. Separately, updating with an unknown province raises an error that names the wrong field. Created babies should keep the supplied user ID, and an unknown province should produce an error that names provinceId, so callers can tell what went wrong.

Right now the create method builds Babys from placeholder values with a null UserId, then resolves the region and runs every setter except the one for the user. The comment even says that UserId stays null, so the userId parameter is silently dropped. The fix is to call the existing SetUserId helper next to the other setters. I am placing it right after SetRegion so that an unknown region still throws before anything else is set. I am also rewriting the comment so it no longer describes UserId as left null.

The second bug is in the province-only branch of the region logic. The exception argument is nameof(province.ParentId), which evaluates to "ParentId" and so points at the wrong thing. nameof(provinceId) names the parameter the caller actually sent. The tests should check two things. First, a created baby stores both the tenant and the user. Second, an update with province 999 and zero for city and county throws a BusinessException whose message is "provinceId". SetUserId is probably asynchronous and may validate the user, so I still need to confirm that it accepts the IDs the tests use.